When a scripted keystroke sequence sends a key that the workflow is not waiting for anywhere, the connector refuses it with an InvalidOperationException. That exception escapes the input loop and aborts the whole session. A stray or out-of-place key should be ignored, and the remaining keys in the script should still be processed.

The input loop upper-cases each character. Digits, '*' and '#' go to RaiseKeypadPressed. A through E go to RaiseCommandPressed, with an optional trailing '!' that forces an error. Anything else is skipped with continue. After each key the loop waits on _idleHandle or _doneHandle. The Raise calls throw InvalidOperationException when no activity is listening for that event. That exception probably comes from the data exchange layer when the event finds no subscriber. Right now nothing catches it, so one misplaced key ends the run.

I'll wrap only the dispatch in a try and catch only InvalidOperationException, so other failures still surface. The '!' skip sits inside the try, so a refused forced-error command still consumes its marker. The wait still runs after a refused key. That should be harmless, since the idle or done handle ought to be signalled already, though I still need to confirm it can't block. A test should feed a key the workflow isn't expecting in the middle of a script and check that later keys still take effect.